The home page is blank. Selecting a device, or switching to another product, shows no input or output channel blocks, no gains, and no active stages such as EQ, COMP, LIMIT, DELAY or AFC. The mixing matrices and bridge/parallel stages are never drawn. Clicking a matrix point does nothing, and the lock icon neither locks the page nor shows its state. The page should build the channel blocks from the selected device's product and follow that device's changes. It should show each channel's gain and stages, let a user switch matrix points on the device, and honour the lock. Without this, the overview page is unusable.

Nearly every home page method is an empty body: ResetChannel, Homepage_Loaded, SetLock, ResetLockIcon, the NG, expander, AGC and limit line resets, ResetInputOutputGain, DrawBridgeOrPrallel, DrawMatrix, the matrix and lock click handlers, ResetAutoMixPanel and ResetChannelNames. The page never subscribes to the selected device's change events. It never creates channel controls, and the maps it keeps (InputControlMap, OutputControlMap, AutoControlMap, GPAControlMap) stay empty. So nothing appears, and the rest of the page code has nothing to update.

I'll give ResetChannel two jobs. The first builds the blocks, and it runs only when the device or product changes. I key that on the GUID plus ModelNo in a builtFor string, so a parameter refresh doesn't tear down and recreate every control. Channels come from the product's GAIN rows through HomeRules.Channels with the "IN" and "OUT" prefixes. An input gets an auto-mix block only if ProAutoMixMap has its channel. An output gets a GPA block only if DevCmd.Row finds a FIR row for it. The output grid uses one auto-height row per block, and the grids are cleared first so a product switch doesn't leave old rows behind. The second job runs for every channel: gain, EQ and new-FIR status, then the COMP, DELAY and AFC blocks read through HomeRules.Block. Each is applied only when the block exists, because products differ in which stages they carry. A null dm returns early.

For updates, Homepage_Loaded subscribes CSysMess_Changed to CurDeviceChanged and CurDMChanged. It unsubscribes first, because Loaded can fire more than once and double handlers would redraw twice. The events come on whichever thread sent or received the data, so the handler marshals through Dispatcher.BeginInvoke. It then passes the change on to the existing CSysMess_CurDMChanged only if rel and dm are non-null and dm is still CSysMess.CurDm. That drops stale notifications for a device the user has already left. Loaded also runs the handler once with the current device, so the page fills immediately.

DrawMatrix and DrawBridgeOrPrallel both become grids of lit or dim cells, so they share one DrawCells helper that takes an on-predicate and an optional tag. A matrix cell is lit when its mixer point is not muted. HomeRules.MixerPoint decides the block and index: a single "ALL" mixer holds the points row by row, otherwise the row-th block is indexed by column, and out-of-range points give null. Matrix cells carry {matrixIndex, row, col}. On click I toggle that Mute byte, send the block with DevCmd.SendBlock to the matrix's MdIndex, and repaint only when the send succeeds. The click is ignored while locked or without a point. For bridge/parallel, merge mode lights only row 0 (every input to out0), parallel lights the diagonal, and the NPAControl's chan is set to out0.

Locking sets CSysMess.PresetLockStatus.IsLocked and disables grdBody. ResetLockIcon colours grdLock from SelectableButtonCache.GetIsLock. I still need to confirm that the cache reads the same lock status SetLock writes, or the icon and toggle will drift. Common.gridLock is assigned on Loaded. The stage lines map to tags on the new channel blocks: NG with its value, EXP, AGC, and for outputs COMP plus LIMIT with the clip level. Names come from ChannelNameMgt.

Tests should pin four things: blocks are rebuilt only when GUID or ModelNo changes; a product without FIR gets no GPA rows; MixerPoint indexes "ALL" versus per-row maps correctly and returns null out of range; and a matrix click on a locked page changes nothing.